The test suite has no check on the co-op flow. Nothing confirms that Player Two can join mid-level by pressing Start on the second pad, that joining spends one credit, or that Player One can grab the partner and throw him into the co-op jump. A test should cover this whole sequence so that regressions in joining or in the partner throw get caught.

The existing tests enter a level and drive Player One through the game's test harness: button presses, stepping frames, and reading controller state IDs through AIReport_CurrentMovesStateID. None of them cover the second player. I want one test that follows the full path. After EnterLevel, Player Two might already be active, so the join check runs only when World.IsPlayerAliveAndPlaying reports Player Two is not playing. In that case I read the private creditsLeft field on GamePlayers through reflection. Then I press Start on PlayerIndex.Two and assert two things: Player Two is now playing, and exactly one credit has been spent.

Next I get Zack with GetHumanPlayerWorldItem. A freshly joined character probably spends some frames in a spawn state, so I step until he reaches WalkAndStance, with a 300-frame cap. After that I reuse the WalkTo, Hold and Dir helpers. I walk Player One to within 0.9 of Zack and push toward him. The test asserts that Player One enters Grabbing and that Zack is in Grabbed. Then X with a forward direction should send Zack into CoOpJump within 30 frames. I finish with idle frames so the throw settles without errors.